When an enemy dies, it is hidden but stays parented under the enemy spawner. That means it still counts toward the spawner's cap. Enough deaths can stop new enemies from appearing. A dead enemy should leave the spawner's children soon after it dies.

In the combat test, an enemy whose health reaches zero drops arrows and ends up inactive in the hierarchy. The spawner probably limits the number of enemies by counting the transforms under it. If so, a deactivated enemy that is still a child keeps taking up a slot. Over time the spawner fills with corpses and stops spawning. I want death to take the enemy out of the spawner's hierarchy entirely, either by destroying it or by detaching it, rather than only hiding it. The spawner's counting logic still needs a look to confirm it uses children and not active children. A destroy probably only takes effect after a frame, so the check has to run after a step of the engine loop.

The test needs the enemy to really be under the spawner. After creating the enemy, I parent it to game.spawner's transform. I kill it as before, then run EngineLoop.Run(1) for one step. Then I assert that the spawner's child transforms no longer include the enemy. The existing assertions should keep holding: the health bar, the 5 to 8 arrows matching the inventory count, and the enemy being inactive.